The Rebex.Net connect path bridges its Task-based ConnectAsync to the Begin/End pattern through its own TaskApm helper. The rest of the networking and HTTP stream code uses a different shared helper. Connect should go through that same shared path, so one implementation handles every Begin/End bridge.

Right now BeginConnectCore, in both the host/port and EndPoint overloads, starts ConnectAsync and wraps the task with TaskApm.ToAsyncResult. EndConnectCore calls TaskApm.End to wait for the task and surface any failure. The stream BeginWrite/EndWrite methods, the TLS send/receive/negotiation wrappers and the base stream's BeginRead are all moving to HttpLib.AsyncTask.ToAsyncResult and ExtractResult. If I leave this class on TaskApm, connect keeps a second adapter whose completion and exception behaviour could drift from the rest.

I'm swapping the calls in place rather than adding a connect-specific wrapper, because the shared helper already takes the same callback, state and task arguments. EndConnectCore needs the non-generic ExtractResult, since connect has no result. I still need to check whether anything else references TaskApm, and remove it only if nothing does. A test should pin down three things: Begin/EndConnect completes and runs the callback with the caller's state, a failed connect rethrows from EndConnectCore, and both overloads behave the same way.